In the TextBlock enabled-state handler, the foreground brush lookup still carries an explicit cast to System.Windows.Media.Brush that adds noise. This is part of a wider tidy-up of leftover clutter. The handler should read cleanly and behave exactly as it does now.

The handler checks whether the sender TextBlock is enabled. It sets Foreground to the "MainFontBrush" resource when it is and to "MainFontDisableBrush" when it is not. Both branches wrap the MeltazoUtil.GetResourceSolidColorBrush call in a fully qualified cast to System.Windows.Media.Brush. Judging by its name, that helper returns a SolidColorBrush, which already derives from Brush, so the cast is probably an implicit upcast with no effect. I should confirm the actual return type before dropping the casts. If the helper returns object, removing the cast would not compile.

I will keep the change narrow. I won't restructure the handler or cache (sender as TextBlock) in a local, because the aim is only to drop the clutter without changing behaviour. The rest of the tidy-up is in other files: literal test masks and tags become named values, and an unused counter goes away. No new test is needed beyond a build and a check that the enabled and disabled text colours still match the two resources.